The method that resolves which promotion applies to a sale line is hard to read. Its locals are named `pp` and `pps`, and the same name `pp` is used for a promotion row read from the database and for one picked from the cached promotion list. That makes the already tangled promotion flow slow to review and easy to misread. I want these variables to have descriptive names that say what they hold. Promotion resolution must behave exactly as it does now: the same lookups, the same null checks and the same fields set on each line.

Right now the method looks up a `PosPromotion` in several places. In the gift branch and in the three diet-promotion branches (`pdpsr`, `pdpd`, `pdps`), it converts the id to an int, queries `dc.PosPromotion` for that id and stores the result in a local `pp`. If `pp` is not null, and in the gift branch the gift product also exists in `dc.Goods`, it copies `pp` into `goodTemp.PosPromotionObject`, copies `pp.promotiontype` into `goodTemp.PromotionType`, and sets `PosPromotionId`. The diet branches also set `goodTemp.Promotion`. At the end, the method takes `CurrUserLogin.CurrReadAllOpt.TradePromotion.PosPromotions` into `pps`. It searches that list for `goodTemp.PosPromotionId`, and when it finds a match it overwrites the promotion object and type.

The only problem is naming. `pp` and `pps` tell a reader nothing. The final `pp` also comes from a different source, the in-memory cache, than the earlier ones, which come from the database. A reader tracing why a line carries a particular promotion type has to work out which `pp` they are looking at. Since the cache lookup runs last and wins whenever it finds the id, that difference matters.

I'll rename each database-read `pp` to `promotion` and rename `pps` to `cachedPromotions`. The variable drawn from the cache stays `promotion` as well, because it holds the same kind of object, and the list name now shows where it came from. I considered giving the cached result its own name, such as `cachedPromotion`, and the database results something like `dbPromotion`. That would spread the change further than needed. The list name already makes the source clear at the one place it matters. I'm not touching the queries, the `.ToList().FirstOrDefault()` pattern or the nesting in this pass. This is meant to be a rename with no behavior change, and restructuring would make it harder to confirm that nothing moved.

The main risk in a rename in C# is a scope conflict. The earlier `pp` locals are declared inside nested if-blocks and the last one at a higher level. That compiles today, so renaming all of them to the same new name keeps the same scope relationships. I still need to check that no other local, parameter or lambda variable in this method is already called `promotion` or `cachedPromotions`, since that would cause a clash or silent shadowing. `goodTemp.Promotion` is a member access that differs in case, so it does not conflict. The lambda parameters `o1` and `o` stay as they are, and `o.givegoodsid` in the gift branch still refers to the outer `o`.

Nothing outside these locals should need to change. They never leave the method, and the fields written on `goodTemp` keep their names. The existing comments describe behavior, not variable names, so they remain accurate.

For verification, the build passing is the main check. If there is a test around this method, it should confirm that a line whose id is in the cached list ends up with that cached object and its `promotiontype`. It should also confirm that when the id is absent from the cache, the values set earlier from the database lookup stay in place.